The StockGridList enums for column data type, alignment and sort direction accept only one spelling each. Screens 028, 030, 032 and 062 use other names for the same values, such as Numeric, TextLeft and Ascending, so that code does not compile against StockGridList. Those names should work and mean the same as the existing values.

Three enums are involved. The data-type enum has only IsString, IsNumber and IsDate. The alignment enum has only Left, Center and Right. TypeSort has only ASC and DESC. The callers in 028, 030, 032 and 062 probably came from different grid conventions, and they pass names like Char, NumberSort, flexAlignRightCenter, CenterJustify or Descending. I could rewrite every caller to the canonical name, but that touches many screens and is easy to get wrong. Instead I add alias members to each enum and set each one equal to its canonical member. The underlying values then stay identical, so existing comparisons, Select Case branches and any stored integers behave as before.

Some aliases are written in brackets: Char, Text and DateTime. A test should confirm that each alias equals its canonical member, for example Numeric = IsNumber and TextRight = Right. One thing to check is any code that iterates the enums with [Enum].GetNames or GetValues. That code would now see duplicate values, and ToString on a value may return an alias name instead of the canonical one.